The wizard step models, SearchModel among them, carry a lot of public surface that nothing seems to use: token lists, the repository itself, the new-search-syntax switch and a public "query required" flag. This makes the models harder to read and keeps dependencies alive for no reason. I want that unused surface gone. Validation and the constructors that callers already use must behave exactly as they do now.

Today SearchModel stores the repository and token provider only to hand them back out through Repository, Tokens (which calls GetTokens on every read) and UseNewSearchSyntax. QueryRequired is a public get-only property. Its only internal use is in IsValid, which passes when no query is required or the query is not blank. Before I drop these members I still need to check the XAML bindings, the wizard views and any tests, to confirm nothing reads them. If something does, the binding breaks quietly at runtime and no compile error warns me. I'm doing the same cleanup across the sibling models: the Tokens and AllFields members, and their property-change notifications, go away there too.

I'll keep the constructor signature as it is, parameters included, even though repository and tokenProvider become unused. Removing them would ripple through every construction site, and the other models keep their tokenProvider parameter the same way. The query-required flag becomes a private field used only by IsValid. The System.Collections.Generic using goes with ICollection. A test should pin down IsValid: with the default (required), null, empty and whitespace queries are invalid and a real query is valid. When the flag is false, every query is valid.